Matching of Excel structured relative column references such as [@Col] or [@[Col Name]], optionally preceded by "=", is too loose today. Text with extra characters before or after the reference can match. Only whole strings that are exactly such a reference should be recognised, so that other formulas are not misread as column references.

Today ExcelRelativeColumnRegex is built as ^=?(first form)|(second form)$. Alternation binds looser than the anchors, so this really means "starts with optional = and the bracketed [@[...]] form" OR "ends with the [@...] form". A value like "[@[A]]+1" matches the first branch because nothing anchors its end. A value like "SUM(x)+[@B]" matches the second branch because nothing anchors its start. Both would be read as a relative column reference, and ColumnName would be pulled out of only part of the text.

The fix is to put the two forms inside one non-capturing group so ^=? and $ apply to both. I keep the named group ColumnName in each branch, so code that reads it by name should not need to change. I also leave the inner capturing groups alone, which keeps their group numbering the same. A test should check that "=[@[Col A]]" and "[@Col]" match and give the right ColumnName, and that strings with text before or after the reference do not match.